Four public fields on the player entity have awkward names: `handHolder_hh`, `skillMgr_SM`, `curIDBiome` and `animationCam`. Each already carries a serialization attribute pointing at a clearer name, so the code and the saved scene data disagree. The suffixes and abbreviations make player code, the UI, the table loader and the tests harder to read and search. The fields should be reachable as `handHolder`, `skillManager`, `currentBiomeID` and `cameraAnimation`. Existing scenes and prefabs must keep loading their hand holder, camera animation and biome references, and gameplay must not change.

Today the player class declares `handHolder_hh`, `skillMgr_SM`, `curIDBiome` and `animationCam`. Each has a `FormerlySerializedAs` attribute naming `handHolder`, `skillManager`, `currentBiomeID` and `cameraAnimation`, so serialized data already stores these values under the readable names. The class reads all four throughout. `skillMgr_SM` is built in the setup path and feeds jump speed, hunger exhaustion, fall damage reduction, oxygen limits, swim speed, magic recovery and the per-frame timer. `handHolder_hh` supplies the summoning direction, bonus damage, tool wear, action interruption on death and the drawing slowdown. `animationCam` plays "screenShake" when the player takes damage. `curIDBiome` holds the biome looked up each update and shows its name in the UI.

The cause is that these field names no longer match the names the data uses. Because each attribute already names the wanted identifier, the simplest fix is to give each field that name and drop its attribute. Unity then matches the field to the stored key directly, and nothing serialized moves. Keeping the attribute after the rename would be redundant, since it would point at the field's own name. I also considered a property that keeps the old name as an alias. I am not doing that, because it leaves two names for one thing and callers would keep using the ugly one.

I am limiting the work to these four fields. `manStatus`, `armorMgr`, `camTransform`, `mainTr` and `buffMgr` also carry `FormerlySerializedAs` attributes with differing names, but renaming them is separate work. They keep their attributes untouched so their data still loads.

Inside the class, every use moves to the new name, and the behaviour stays the same. The same `SkillManager` is still constructed from `manStatus` and initialised. Fall damage is still scaled by `FallDamageReduce`, with the riding entity's ratio applied first when the player is riding. Swim speed still wins over the drawing slowdown. The explanatory comments near these spots stay as they are.

Outside the class, several callers need updating. The test scene builder assigns the camera animation and hand holder and parents the hands under the hand holder. `PlayerFileReader` reaches through `sochoVib_Man` for the skill manager when loading level experience and the skill tree. Its local variable named `skillMgr_SM` should become `skillManager` to match. `NewUIPlaying.RefreshMagicButton` reads the magic value through the skill manager. `PlayerTests` and `PlayerTableTests` touch all of these except the biome field. I still need to search the project for other readers of `curIDBiome`, and for any reflection or string-based lookups of the old names, since the compiler will not catch those.

For tests, the existing assertions already pin down the behaviour that must survive, so they only need the new names. They cover the screen shake playing after entity damage and fall damage dropping from 20 to 18 with passive skill 3 at level 5. They also check velocity falling to 0.4 while a bow is drawn, durability dropping to 59 after digging, and magic returning to 100 on full recovery. The table test checks that level 60 experience and the oxygen and fall-reduction values load through the renamed skill manager. That matters most, because it goes through the file reader path. If the project has a check that loads a real scene, it should confirm the hand holder and camera animation references are still assigned.